When several invoices are selected and shown as one PDF, only the last selected invoice gets its QR code. The report covers every selected invoice, so the others come out without a QR code, which makes the printed CFDIs incomplete. This happens both in the grid-selection path and in the path that takes a list of IDs. Every invoice in the combined report should carry its own QR code. Where the QR data is cleaned up after the PDF is made, it should be cleaned up for all of them, not just the last one.

Both report paths in this class collect the selected IDs into a comma-joined string that goes to the report, for example "12,7,30". The grid path reads them from TempGridCheckMark. The other path parses them from vIDs. After the loop, ID holds only the last entry. The QR step runs once, after the loop: it calls GetResult and GetSelloSAT for that last ID and, if GetResult returns a record, calls BuildAndInsertQRCode under 99 with the record's Id. The vIDs path then runs PerformReport and, in a finally block, calls DeleteQRCode(99, ID), again only for the last ID.

The cause is simply where the QR step sits. It was written as if the report showed one invoice, but PerformReport gets the whole list, so every invoice except the last renders without QR data. Nothing is wrong with the QR builder itself. It just isn't called for most of the rows.

The fix that follows from the code is to move the GetResult / GetSelloSAT / BuildAndInsertQRCode sequence into each loop, right after ID is read. I create the CLS_QRCodeBAL and CLS_ResultInfo once before the loop and reuse them. I keep the null check on the GetResult result per row, so a row with no record is skipped rather than aborting the whole report. I could instead loop over the finished ids string afterwards, but that means splitting and parsing it again. The loop already has each ID in hand. In the grid path, the progress event per row stays where it is, so the QR work happens under the existing "Por favor espere..." message. The ids string and the report id ordering are not touched.

Cleanup in the vIDs path has to match the inserts. The finally block now walks vIDs and calls DeleteQRCode(99, id) for each entry, so no rows under 99 are left behind for any invoice. That keeps the old convention of deleting by the loop ID, while the insert uses the Id from the GetResult record. Those are probably the same value, but I should confirm it. For entries where GetResult returned null, nothing was inserted. I still need to check that DeleteQRCode copes quietly with a missing row. The IDs in vIDs were already parsed once in the loop, so converting them again in finally should not fail. If building a QR code throws partway through the loop, the try/finally has not started yet, so rows already inserted would remain. That is worth a look, but I'm not changing that structure here. In the grid path I'm leaving the cleanup behaviour as it is.

The sibling class's VisualizarPDF has the same one-QR-after-the-loop pattern. It gets the same move, and its summary is updated to say each selected ID gets a QR code while the last one is still what goes into OL alone. The comment near PerformReport here should say entries, plural.

A test should select three IDs in each path and check that BuildAndInsertQRCode is called once per ID with 99 and 2 and the matching sello, and that the ids string is unchanged. For the vIDs path it should check that DeleteQRCode runs for every ID even when PerformReport throws. It should also check that an ID whose GetResult returns null is skipped for the build without stopping the others, and that a single selection behaves exactly as before.